Some names in the view-model and view code give no hint of their purpose. Examples are a local called `temp` that holds the trimmed suggestion list and an event called `PropertyChanged2`. The task is to rename these so the code reads clearly, with no change in behaviour.

In the suggestion handler, when the feed has entries, the code copies at most MaxSuggestions of them into a Collection named `temp`. It then shows the suggest panel, builds a fresh default view for SuggestData from that collection and calls Notify("SuggestData"). The name `temp` says nothing about what the collection holds. I rename it `suggestions`. The loop bound and the explicit notification stay exactly as they are, so behaviour is the same. Only the local's three uses change.

In the same cleanup, I rename the main window VM's `PropertyChanged2` event to `WindowPropertyChanged`. That means updating OnPropertyChanged, the doc comment on PropertyUpdated and the subscription in the view. Every subscriber has to move with it, so I still need to search the project for any other `PropertyChanged2` references. I also drop the redundant string casts in the TrackUIEvent call. There is no logic to test beyond confirming the build and that suggestions still show.